A few spots in the Unsplash4Win form code call ToString() on values that are already strings. Examples are the split file name, an exception message and the folder dialog's selected path. Similar redundant conversions and casts turn up in the helpers. This noise makes the code harder to read. Clean it up without changing behaviour.

Right now the form calls ToString() on three values that are already strings. The first is listStr[0], the first piece of the Regex.Split result when the ".jpg" suffix is cut off. The second is ex.Message, which goes into the error balloon tip. The third is fbdBrowser.SelectedPath, which is assigned to txtPath.Text. String.ToString() just returns the same instance, so dropping the call changes nothing. The null case is the one to think about: calling ToString() on a null reference would throw, while the bare value would pass null along. Regex.Split always returns at least one element, and Exception.Message is probably never null in practice. SelectedPath is probably never null either, and the existing empty-string check right after it still falls back to Pictures\Unsplash.

I'm giving the helper files the same treatment. That means removing the extra parentheses around Screen.AllScreens.Length and the (int) casts on bArr.Length in the download loop, since Length is already an int. No test needs new behaviour pinned down. Downloading an image and browsing for a folder should work exactly as they do now.